The internal row cache in the grid has methods named only by single letters: one looks up the cached row for a record, one caches a row, one marks cached rows for reformatting, one clears cell caches and one releases everything on dispose. Callers such as Dispose and the format-condition paths are unreadable because of this. The methods need descriptive names with no change in behaviour.

In this cache class, several internal methods are called a, b, c and d. Two overloads of a do different things: one takes an InternalRow and returns the cached GridEXRow or null, and the other takes a GridEXRow and stores it under its internal row when both are non-null. d sets IsFormatted to false on every cached row. c refreshes and then clears the cells' cached texts and images. b copies the values, clears the table and releases each row. Call sites like this.ciq.b() in Dispose or this.ciq.d() in FormatAllRowsFast and ApplyFormatConditions tell the reader nothing. I am renaming them to FindRow, Add, InvalidateFormatting, ClearCellCaches and ReleaseAll, which match the existing summaries. I am leaving the bodies alone so this stays a pure rename. I am not adding wrappers or keeping the old names alongside, because the methods are internal and every caller can be updated in the same step.

The overloaded a is the tricky part. Each call has to be matched to the right new name by its argument type, and a record passed where a row is expected must not resolve to the wrong method. Related renames on other classes, such as LayoutCard's accessors, go along with this one. Any remaining ciq.a, b, c or d calls probably still need a search across the project. The build catching unresolved names is the main check. Beyond that, existing tests should show that lookup, invalidation and dispose behave exactly as before.